Wound status effects (Bleeding, Pierced, Crushed) currently make the wounded character Resistant to the matching damage type. That is backwards: a wound should make the character take more damage of its type. Flip the effect to Weak so wounds penalize the character rather than protect it.

Right now SE_bleed, SE_pierced and SE_crushed each append one DamageModPair in Awake. The pair sets Slash, Pierce or Blunt to HitData.DamageModifier.Resistant, so a bleeding character shrugs off further slashing. The intent is a vulnerability, so in all three classes the modifier should become Weak. I'm keeping the rest of the structure as it is: one pair per effect, the same damage type, and the existing behaviour where each Awake call appends another pair to m_mods. That append-on-every-Awake quirk is not what this fix addresses. The comments in each class that name the modifier have to be updated too, or they will describe the wrong value.

The existing test in StatusEffectTests asserts Resistant on m_slash, m_pierce and m_blunt once the wounds are applied. It should now assert Weak for all three, and its name should change from Resistant to Weak to match. The bandage aging checks (m_time 1, m_ttl 59) are unaffected and stay as they are.